In the Mosaico puzzle, the pause window needs to work. Pausing should stop time, and Reanudar should resume play. Abandonar should record the player leaving and take them back to the Coleccion album, which is the only way into this game, rather than to the shared default scene.

Today Mosaico's setup builds the shared game parts and repoints only the victory button's scene to "Coleccion". The pause window keeps its shared position and its BotonAbandonar keeps its default target. Mosaico uses a perspective camera, and InputManager's ray from it reaches only 20 units, so at the shared height the pause buttons probably cannot be hit at all. I'll move VentanaPausa down to y 14, inside that reach, and point BotonAbandonar at "Coleccion" as the victory button already is. I'm choosing this over lengthening the ray because the ray is shared and this change should stay local to Mosaico. I'll update the class summary to match.

The test should enter Mosaico with a theme image set and press play. After pausing it should check that Time.timeScale is 0, and after resuming that it is back to 1. It should then pause again, abandon, wait, and check that the output logs "resultado=Abandona" and a scene change to Coleccion.